The routing walker in the Blaise runtime still refers to route statuses, route filters, route information sources, error reachability modes, expression kinds and route methods by names that the shared enum definitions no longer use. It is out of step with the current vocabulary, and the other routing classes are being moved onto it at the same time. The walker should speak the current vocabulary while keeping navigation, route filtering and fill computation exactly as they are, so that first, next and last field lookups and fill rendering keep working for interviewing and editing.

The walker is written against enum names that have moved. It checks `RouteMethod.Frequency` to decide whether to compute fills. It switches on `ExpressionKind.DataItem` and `IntermediaryValue` and tests `ExpressionStatus.Computed` when it assigns fill values. It compares against `RouteInformationSource.Calculated` and `ByPath`, and against `ErrorsReachabilityInfluence.Impassable`. It filters on `RouteStatus.Asked`/`Daily` and `RouteFilter.Asked`/`Daily`. It matches `NamedDataObjectKind.Block` and `TypeStructure.DataBlockFieldArray` when it expands block arrays. The settings defaults and the parallel-block router are moving to `RuntimeRouteStatus`, `DatamodelDefinition`, `MustBeSolvedImmediately`, `Ask` and `Show`. So this file has to follow, or it stops lining up with the settings it reads.

The mapping is mostly one-to-one. Asked becomes Ask and Daily becomes Show, both in the status and in the filter flags. Calculated, the live route status source, becomes `RuntimeRouteStatus`. ByPath, which treats askable objects as asked and everything else as shown, becomes `DatamodelDefinition`. Impassable becomes `MustBeSolvedImmediately`, and the default `Undefined` becomes `Unspecified`. Frequency becomes `Keep`. DataItem and IntermediaryValue become `NamedDataObject` and `ExpressionValue`, and `Computed` becomes `Correct`. In the "not asked before" test, the three statuses Daily, BreakOff and Generated become Show, Keep and OffRoute. I keep that case group together so the rule stays the same: they count as not asked only once rules have run and the field was never visited.

The block-array branches need more care. The kind check becomes `NamedDataObjectKind.Field`, which is an odd label for a branch about blocks; whether that matches how the current kind enum groups block fields still needs a look. The array test becomes `TypeStructure.Array`. The cast target `IExpression` is probably ambiguous now, with two interfaces of that name in scope, so I write `Meta.Runtime.Expressions.IExpression` in full. This is a name-only change, so I avoid renaming `FieldHasInpassableError` or rewriting comments that still say "daily" or "frequency runs". They describe the same behaviour, and widening the change here only adds risk.

There are several edge cases. The block-field fill condition keeps its extra clause: a `Keep` run still computes fills when the block is parallel, while data fields and groups skip them. `HasAllowedRouteStatus` still lets a non-askable path through only when the Show flag is set. `GetNext` still returns null when the fallback field equals the candidate and carries no blocking error, now keyed on `MustBeSolvedImmediately`. The first, next, last and previous lookups each do the same `RuntimeRouteStatus` check and the same array expansion. All of them have to change together, or one direction of navigation behaves differently from the others.

Outside this file, the settings defaults, the parallel router and the data field status mapping are moving alongside. Remaining references to the old names elsewhere in the project still need a search. The data-values conversion maps `Unspecified` to `OffRoute` by hand and every other member by name. Any status this walker produces without a same-named target would make `Enum.Parse` throw, so that list is worth checking against Ask, Show, Keep and OffRoute.

Tests should pin down behaviour, not names. Under `DatamodelDefinition`, `GetRouteStatus` should return Ask for askable fields and Show otherwise, and `Unspecified` for any source other than `DatamodelDefinition` and `RuntimeRouteStatus`. Under `RuntimeRouteStatus`, filtering on Ask only should skip Show fields in first, next and last lookups. A field with an error under `MustBeSolvedImmediately` should block navigation past it. Fills should be computed for every method except `Keep`, with parallel blocks as the exception. A block array should resolve to its first or last child field.